The general configuration dialog's designer code builds its warning label from a WarningLabel type nested under the GeneralConfigurationDialog namespace. That reference needs to point at the shared WarningLabel in DRAREREX.Framework.UI.WinFormControls so the dialog compiles against the common control.

In InitializeComponent, the designer creates _warningLabel as DRAREREX.Framework.UI.WinFormControls.ConfigurationPanel.GeneralConfigurationDialog.WarningLabel. Elsewhere in the project, namespace references are being tidied along with this. For example, a using of the GeneralConfigurationDialog.Controls namespace is dropped in one file, so the label type probably now lives, or is meant to be used, at the WinFormControls level. If the nested path is left in place, it will no longer resolve, or it will bind to a duplicate.

I will change the designer instantiation to the fully qualified DRAREREX.Framework.UI.WinFormControls.WarningLabel. The designer writes this type fully qualified, so editing the qualification is the simplest fix and keeps the designer happy; adding a using directive is not how the designer does it. The field declaration of _warningLabel probably uses the same qualified name and still needs a look, as does any .resx entry naming the type. A build, plus opening the dialog in the designer, is the check that matters: the label should still appear and show warnings as before.